Some methods in PhotonManager use local names that say nothing, such as `p` for the hashtable of player custom properties and `temp` for the opening card's number. A reader has to trace each use to learn what the value is, and that makes the room-join and opening-card code harder to check and maintain. These locals should have names that state what they hold. Game behaviour must not change: the same "pic" property is published, and the opening card goes from the draw list to the discard pile exactly as it does today.

When the player joins, the code builds an ExitGames Hashtable in a local called `p`. It adds a "pic" entry, which is the Facebook user id when FB.IsLoggedIn and avatar == -1, and "Empty:" plus the avatar otherwise. It then passes `p` to PhotonNetwork.player.SetCustomProperties. In the opening-card handler, `temp` takes content[1] and is also assigned to beginCard. It indexes unoCardsViews to choose the prefab to instantiate, is removed from unoCards, and is added to unoDiscardPile. Nothing in the name `temp` tells you it is a card number. This matters most at the List<int>.Remove call, where the comment already warns that removal is by value and not by index.

I am renaming `p` to `properties` and `temp` to `cardId`. I keep the chained assignment to beginCard and every use as it is, so only the names change. I could pull the property-building or the card move out into helper methods, but that goes beyond a readability pass. I want each change small enough to review at a glance. The same cleanup is going on in the partial class's other file, where magic numbers are being replaced with named constants, throwaway temps are being inlined, and `m` is becoming `cards`. This change should match that style.

The main risk is a name clash. Before I rename, I need to confirm that neither `properties` nor `cardId` is already a field or an outer local in these methods of the partial class. If a field were, the new local could shadow it without any warning. A compile plus a quick play-through should show the "pic" property still arrives with the same value. It should also show that the opening card still appears on the discard pile, is gone from unoCards, and highlights the correct player's seat.